The chart window's chart book menu does nothing useful today. New page, add, copy, rename, delete and print on the chart popup menu each only report that the feature is not joined yet. The "Chart Book" entry in the test menu does the same. Users want to gather chart layouts into named pages and print a page as a preview. The book should be kept in the program's settings so it lasts between sessions. The test-menu run should exercise the chart book like the other profile tests do.

Right now the six mnuPopupChartBook…Click handlers in CVTMDIMain each call NotJoined with a "039 VTCore80 (chart book)" note, and mnuTestChartBookClick calls NotJoined pointing at CTesting. The interface IVTMDIMain still requires all of these members. I'm putting the book commands in a partial-class file of their own, backed by a CBook core object that loads from and saves to the ChartBookPages settings section. So the stubs here have to go. If they stay, the same members are declared twice in the partial class, and that won't compile.

The test menu entry should run like its siblings. It goes through RunProfileTest with a translated "Chart Book" title and AddressOf TestChartBook, and it should not open a one-off path. TestChartBook itself probably still needs writing or checking wherever the other Test… routines live. The ProgramTests table of test-menu runs also gains a "Chart Book" row, expecting "Chart Book: passed.".

For edge cases, the handlers should exit quietly when the chart core object can't be created. Add should do nothing when no chart view has a charted symbol. Rename asks for a name, skips when the answer is empty, and warns if another page already has that name. Print needs a current page and at least one chart view. A unit test should pin down this sequence: charting a symbol, making a new page and adding the layout; renaming it through the dialog; copying it so "Book Test (1)" holds the same layouts; the layout starting with the symbol; the print preview appearing; and the settings entry being gone after two deletes. The test must also clear the settings section afterwards.